The DragThreshold setting treats 0 as "leave the game's value" rather than "no threshold". Someone reading the code where the setting is bound could easily assume it zeroes the game's threshold. That special meaning should be spelled out right at the binding, so nobody misreads it later.

In Plugin, DragThreshold is bound under "CaseBoard" with a default of 24f. Its description says it is the distance in pixels at 1080p before a held click becomes a drag. It notes that the game uses 10 and that 0 leaves the game's value. That last point sits only at the end of the user-facing text. Anyone reading the code, or changing the code that applies the threshold, may still take 0 as a literal zero. That would make every slight movement a drag, which is exactly what the setting exists to prevent.

I'm adding a short code comment above the binding that states the sentinel directly. I'm not changing the value or introducing a separate enable flag, because the config description already promises this behaviour to users, and changing it would break existing config files. Whatever code reads DragThreshold and applies it probably needs a check that it actually skips the override at 0. Any test should confirm that 0 keeps the game's default and that positive values replace it.